The two bootstrap correlation routines are hard to follow. The buffers that hold each resampled series and the counter that fills them have opaque names that say nothing about their role, so a reader has to trace the loops to see that one draw fills both series at the same slot to keep pairs together. I want these locals named for what they hold and do, in both routines, with no change at all in behaviour. That means the same random draws, index checks, percentile output and cleanup, so the code can be reviewed and maintained with confidence.

There are two bootstrap routines here, and both sit in a `case 1` branch. The first works on plain double arrays with explicit first and last bounds. It allocates two buffers the full length of the inputs, called vv1 and vv2, and an array for the per-resample correlations. For each of bootstrap_size resamples, an inner loop over ieij from 0 to full_length-1 draws one index from bootstrap_g and copies v1 and v2 at that index into slot ieij of vv1 and vv2. It then passes the buffers to calculation. The second routine does the same thing with the real_vector access type. It allocates vv1 and vv2 from p1 and p2's bounds, computes indx_1 and indx_2 from the buffers' first plus ieij, writes into .all, and frees both buffers at the end through an Acc wrapper.

The trouble is only the naming. vv1, vv2 and ieij tell a reader nothing. The comments already explain that these are per-resample buffers refilled for each resample, and that one draw feeds both series at the same offset. The names should carry that meaning too. I'll call the buffers sample_v1 and sample_v2, which ties them to the v1/v2 and p1/p2 inputs they are drawn from and to the sample loop that drives them. The inner counter becomes k, a plain slot index, which is all it is.

I could also tidy the other unclear locals, such as iei, ienrand, irand and pce, or fold the copy into a helper both routines share. I'm not doing that now. A pure rename of the names the comments already describe can be checked by eye, one token at a time. Mixing in structural changes would make it harder to confirm that nothing about the draws or bounds checks moved. The two routines also differ in their array representation, so a shared helper is not a trivial step.

The rename has to be complete and consistent within each routine. In the first routine that covers the declarations, the two range checks that use the slot index, the two stores, and the call to calculation. In the second it covers the allocations, the null checks, the indx_1 and indx_2 computations, the range checks against first and last, the stores into .all, the calculation call, and both free blocks. In each free block the variable is read into acc.all and assigned back from it. Missing the write-back would leave a stale reference, so both sides of that pair must change. The new names must not collide with anything else in scope. The outer loop variable is named sample, which is distinct from sample_v1. I still need to check that k isn't already declared as a local elsewhere in either enclosing method, where it would shadow or clash.

Nothing else should change. The order of calls to random_uniform__3 on bootstrap_g stays the same, as do the rcheck calls and their line arguments, the break at last_sample, and the percentiles call. Since the result depends on the generator's state, any drift in call order would show up as different output. A rename cannot cause that, but it is worth keeping in mind while reviewing. No callers are affected, because these are locals and the signatures are untouched.

For a test, I'd seed bootstrap_g to a fixed state and run each routine on a small paired input. I'd assert that the percentile output matches the values produced by the current code for the same seed, which shows the draws and pairing are unchanged. Zero-length inputs and a bootstrap_size of 1 are worth covering too, since they exercise the Math.Max sizing and the last_sample break without relying on large data.